Each test class that adds its own data folder to Resources.Folders must remember to undo that cleanup itself, and each does it differently. A missed removal leaks search folders into later tests. Test state should be restored reliably without per-class cleanup code.

Right now EffectsTests re-implements System.IDisposable and hides GameTest's Dispose with `public new void Dispose()` so that xunit calls its version, which removes Data() before calling base.Dispose(). ActionTests does the same thing. SNSTests, DocTests, BootTitleTests and ConversationTests use explicit IDisposable.Dispose instead. DocTests also removes Views, and BootTitleTests also puts Application.dataPath back. This works only because each author knew the trick. Any new class that adds a folder and forgets the cleanup silently changes what later tests resolve. EffectsTests inserts its folder at index 0 while the others append, so ordering also matters.

I want GameTest to own this: take a snapshot of Resources.Folders (and probably Application.dataPath) when a test starts, and restore it in its own Dispose. Then every subclass can drop the IDisposable re-implementation, and the `new` hiding goes with it. I still need to confirm that GameTest.Dispose actually does that restore. The unused protected Data(name, CallerFilePath) helper in GameTest can go too, along with its using, since every class defines its own path. A test should check that after one test adds or inserts folders, such as DocTests' Views, the next test sees the original list in its original order, with dataPath restored.